In the card-details warning dialogs, names are unclear or misspelled. The half-price flag is just "ShowForm", beside a separate end-monopoly flag. The labels are "Label1" and "transparentLabel3", and there are typos such as "Chagne". Clean up the naming so the code is readable, with no change in behavior.

HalfPriceWarningForm sets its texts through the base WarningForm's protected Label1 and transparentLabel3. Its instance property reads and writes the static WarningForm.ShowForm, which only controls the half-price warning, even though EndMonopolWarningForm has its own ShowEndMonopolForm. The generic name hides which warning it belongs to. I'm renaming the flag to ShowHalfPriceForm, and the labels to m_WarningLabel and m_QuestionLabel, to match the m_ convention already used for m_DontShowAgainCheckBox and m_ConfirmButton. Because the labels are protected members of the base and the flag is an internal static property, every user has to move with the base in the same step: this form, EndMonopolWarningForm, and the SellPropertyButton_Click check.

Other references to ShowForm or the old label names probably exist elsewhere and still need a search. The compiler will catch any that are missed. The control's Name strings change too, which probably matters only if something looks controls up by name, so that still needs a look. Tests should pin down that the half-price warning still shows by default and is skipped once the flag is cleared.